In MaterialFixer.BaseName, the loop that strips " (Instance)" and "_clear" from material names keeps going on a flag called `grew`. But the name only ever gets shorter, so the flag name says the opposite of what happens. Anyone reading this loop may misjudge when it stops. The flag should be renamed to say what it tracks, with no change in behaviour.

BaseName takes the material's name, or an empty string when the material is null. It loops while a boolean is true. Each pass clears the flag, then checks whether the name ends with " (Instance)" and whether it ends with "_clear". For each suffix found, it cuts the suffix off and sets the flag again. So the loop runs until a pass removes nothing. The comment's example, "Leather_clear (Instance)" becoming "Leather", matches that. The flag is called `grew`, but the string only shrinks. That reads as if something is being added and makes the stop condition harder to follow.

I'm renaming it to `stripped` in its declaration, the while condition, the reset, and both places it is set. That states the real meaning: a suffix was stripped on this pass. I'm not rewriting the loop, because the logic is correct and the only problem is the name. The variable is local, so nothing else needs updating. The logging stays as it is. A test should confirm the output is unchanged for null, for "Leather_clear (Instance)", for nested repeats, and for names with neither suffix.